A character with no parent can't be shown: calling doVisible(true) on a root-level newCharacter fails because it reads the parent's active state. Root characters should become visible when asked, and their global color should be computed the same way as for parented characters.

Right now doVisible only applies a show request when `visible && parent.gameObject.active`. For a character with no parent that dereferences null, so a root character can never be turned on. Hiding is unaffected because `!_value` short-circuits first. The fix is to treat a missing parent as active, so showing a root depends only on `visible`. That keeps the existing rule for parented characters, where a child stays inactive under an inactive parent.

The color update has a similar asymmetry. With a parent, globalColor comes from newColor.concat(parent.globalColor, color). Without one, it is just assigned color. I'd rather send roots through concat with newColor.white as the neutral parent, so whatever concat normalizes or copies applies the same way. That probably also avoids sharing the color instance if newColor is a reference type, but I still need to check that. Tests should cover showing and hiding a parentless character, and that a root's globalColor equals concat(white, color).